New exports start with a generic "not assigned" model view for every schema. They should default to the view each schema normally uses: design transfer for IFC4A1, and the IFC2X3 Extended FM view for IFC2x3. Today that Extended FM spelling wrongly resolves to the Coordination view.

Right now the constructor sets CurrentModelView to If2x3NotAssigned for IFC2x3 and to Ifc4NotAssigned for everything else. In the ModelView enum, the alias IFC2X3_Extended_FM_V1_0 equals Ifc2x3Coordination. So if I switch the IFC2x3 default to that alias as it stands, every IFC2x3 export would quietly claim the Coordination view. Extended FM is not the Coordination view, so I am remapping the alias to If2x3NotAssigned.

The constructor then picks a default by schema. IFC2x3 gets IFC2X3_Extended_FM_V1_0. IFC4A1 gets DESIGN_TRANSFER, which equals Ifc4DesignTransfer. Any other schema gets IFC4_ADD2_IDM_V1_0, which still equals Ifc4NotAssigned. So only IFC4A1 changes its underlying value. Any other code that uses IFC2X3_Extended_FM_V1_0 now gets not-assigned instead of Coordination, and that still needs a look. Because these are enum aliases, ToString on a value may return any of its equal names, so header text built from the name is probably worth checking too. A test should pin down the default view for each schema, and that the Extended FM alias no longer equals Ifc2x3Coordination.